Several identifiers in the UI01 code carry misspellings: `voltageOrCunnent`, `legagy_comboBoxQuantity`, `ReadInforCheckSum` and `outout_MeasureRangeOutSide`. Some local variables also have misleading names. These names make the code harder to search and read. They should be spelled correctly everywhere they appear. Behavior must not change, and the project should still build.

Right now the refresh path here reads output 1's config. It calls `button_Curr2Volt_Enable.SetStateIdle()` when output 1 is enabled and `OutputCfg[0].voltageOrCunnent == 0`. It then copies `OutputCfg[1].phyQuantity` into `legagy_comboBoxQuantity[1]` and passes `2` or `1` to `output2_ui_enable` depending on whether that value equals 2. Later it calls `ReadInforCheckSum()` between reading the info string and the calibration date. None of this is wrong at runtime, but the names are typos. That makes grep unreliable and invites new code to copy the misspellings.

This is a pure rename. I'll correct the field to `voltageOrCurrent`, the array to `legacy_comboBoxQuantity` and the method to `ReadInfoCheckSum`, keeping every condition and argument identical. Because C# resolves these names at compile time, each declaration and every use has to change together. That includes the output config struct, the checksum method's definition, the voltage/current radio button handling, the ch2 unit combo, and the output 1 config write-back code. Otherwise the build fails. In the same files I'll fix `outout_MeasureRangeOutSide` and give locals like `eVersion`, `sans` and `phyQuantityValue` names that match their use. The check is that the solution compiles cleanly and the panels behave as before, for example the Curr2Volt button and output 2 enabling.